The category-list value guard still checks the old input type names, `Lista` and `MapeamentoListaUtilizadores`. The model-variable input types now call category lists `CategoryDropDownList` and `CategoryRadio`. A category-list value should accept exactly these two describers, matching how describers are built for them, and still require Text.

Right now the constructor's Condition chain requires `variableDescriber.InputType` to be `ValvaRexModelEnum.InputTypes.Lista` or `MapeamentoListaUtilizadores`. The comment above it still says it accepts both plain category lists and user list mappings. Meanwhile, the describer factory now sends `CategoryDropDownList` and `CategoryRadio` to `GetCategoryListVariableDescriber`. The sibling category-list value class checks the same pair. So a describer produced for a category variable would probably fail this guard with the "Must be a 'Category List' type." ArgumentException.

I'll change the two comparisons to `CategoryDropDownList` and `CategoryRadio`. I'll leave the Text value-type check and the message as they are. The siblings add a `ModelVariable` alias. I'll keep the `ValvaRexModelEnum` qualifier here, but I should check that it resolves to an enum that has these members. The comment about user list mappings also needs a look. A test should build a value from each category input type and expect success. It should also show that a plain `DropDownList` describer, or a non-Text value type, still throws.